The "Launch Sale Ending!" local notification fires at the wrong time. It is scheduled almost at the moment the sale ends, not the intended number of hours before. The result is that players get little or no warning to log in for the 50% discount. The reminder should arrive that many hours ahead of the sale's end.

The code subtracts DateTime.Now.Ticks from launchSaleData.timeLeft, so t_difference is a duration in ticks. It then compares that duration directly against MIN_TIME_SALE_LEFT_TO_NOTIFY and subtracts the constant again to get the schedule time. The constant is meant to be a number of hours, so the threshold check nearly always passes and the offset is only a tiny fraction of a second. To fix it, I multiply the constant by TimeSpan.TicksPerHour in both places, which keeps both in ticks. I could instead redefine the constant in ticks, or build a TimeSpan and use DateTime.AddHours. Scaling at the point of use is the smallest change, and it leaves the constant's meaning in hours intact. I should check whether the constant is used elsewhere and whether its type can overflow when multiplied.

One edge case: if less time remains than the threshold, nothing gets scheduled. That is the intended behaviour. If exactly the threshold remains, the notification is scheduled for now. A test should use a fixed remaining time and check that the scheduled DateTime equals the sale end minus the configured number of hours. It should also check that no notification is scheduled when the time left is below that threshold.